When a friend on another device leaves a posy for the owner while she is in the town, nothing checks that it appears for her. The social test should cover this: with the owner in the town, a second device places a posy of two pink roses near her. The posy must arrive and show at once, without leaving and re-entering.

The social test today ends after the owner reads a letter and its state becomes Read. Nothing covers the live path in which another client adds a posy while the owner is already in the town. That path depends on the server pushing a PosyChangeNoti and the client turning it into a controller and a game object. In the other file, PosyChangeNoti does not implement TBase, so it probably cannot be read through the shared message path. The change there adds TBase to fix that. The test is what pins it down.

I'll extend the existing test and not write a new one, since the owner is already logged in and in town. A Peer on the town server port, with ids 7150 and 7151, joins once the server reports 7150 in 7151's town. It then sends PosyAddReq with TicketRef 7000 and TicketCount 2, two grid cells to the right of the player. The test waits for GetPosiesCount to reach 1, looks up the controller by the PosyNo the server stored, and waits for its game object to exist. Each step must be frame-pumped, because the notification arrives asynchronously.